Mission-based rule tests are not reproducible: zombies spawn from whatever random state earlier tests or scene loading left behind, so results can depend on test order. Mission starts should be deterministic by default, and a test should be able to pick a different random seed.

StartMission points the game at a dummy server, loads the scene and runs half a second. It then lets the optional prepare callback change the zombie prefab, builds a Mission and starts MenuDirector.DoLoadLevel, running one more second. Nothing fixes UnityEngine.Random before the level load. Anything the mission spawn draws from it depends on what ran before, including earlier tests in the same process. That makes hit counts, positions and constraint timings unstable.

I will set UnityEngine.Random.seed right before DoLoadLevel starts. The random draws made by scene loading or by prepare then cannot shift the mission's draws. The seed comes in as an optional last parameter defaulting to 1, so existing callers keep compiling and all get the same state. While I'm here I'll also point the dummy server at an address where nothing answers, and comment it as such. Tests that hard-coded hit counts under the old randomness, like the damage and constraint tests, need their numbers checked again. A useful check is that two starts with the same seed give the same zombies.